Each import task currently implements the per-item step under a different name, and this mail attachment extractor is one of them: it overrides a method called Import. The import tasks should all implement that step under a single shared name, so the pipeline can call any of them the same way and readers are not left wondering whether the methods are related. The mail message accessor is also being aligned, and this class must keep working against it. What it produces must not change: an import item for mails, a failure for bad XML mails, and nothing for non-mail entries.

The class overrides Import(IDocumentHandleProvider, out ImportItem2, out IFailureInfo). The sibling tasks override the same signature under ActivityWorker, GetRecord, CreateItem, ReadSource, or an unclear generated-looking name. I am unifying them all under CreateImporterForFileImportSub, so this override takes that name too. If I left it as Import, it would no longer match the base member once the base is renamed and the class would not compile. The body stays the same. It sets information and failure to null, returns early when the provider is not a MailContext, and only proceeds when the message is non-null.

The other part is the MailContext accessor. Every use of message.Message becomes a call, message.Message(). That covers the null check, the attachments lookup, the fallback to BodyParts, CreateMessageVariables and context.SetMessage. I still need to check MailContext to confirm that accessor really is a method now. It is called several times in one pass, so I also want to confirm it returns the same object each time and does not re-parse. The ExtractXmlBody rules must not change. More than one attached MessagePart is rejected. With none, the body parts are searched and must hold exactly one, or the ArgumentException with the German message is thrown.

I will search the rest of the project for any remaining callers of Import on this class, and for other uses of the Message property. A test should drive the extractor through the base hook and check three things. A mail with one XML part yields an ImportItem2 whose context carries the message. Two attachments with ExtractXmlBody on yield no item. A non-mail provider leaves both outputs null.